The code-built version of the game is missing several things its scenes should have. Entering combat finds no registered combat scene, and the loading screen before a fight shows no comic background. The task centre's activity chests give nothing at their thresholds. Leaderboards do not say which score type they are, so their server queries come back empty. The level readers have no server address to load from. Every music track starts at once when the scene loads and then stops instead of looping. Each of these should behave as it does in the built game, so a full play session works from title screen to fight and back.

Right now the startup hook registers only "sc_intro" and "sc_main". Anything that asks for the combat scene or for the shared prefabs has nothing to load. The intro builds a BALoaderToCombat with blanks and auto-jump, but its BGComics is left empty, so the loader has no comic to show. The DTStart button sound comes from an ICSoundEFF that Build.Add creates as a child of the start panel. Other windows now take their sound effects from a shared prefab, through Sounds.Effect in the territory window and a similar helper in the hangar. This one child instance is the odd one out, so I switch it to Sounds.Effect("SE_NormalBt") as well.

The base object has the same gaps in several places. BTaskCenter is created with its config components, but ChestGifts is never filled, so the activity chests have no thresholds or gifts behind them. I set three chests: 20 activity for gift 11, 60 for gift 12 and 100 for gift 13. I put them on the BTaskCenter of the object that Build.Go returns, which avoids a second lookup. Each BKALeaderBoardScoreMsgData gets its id, game name and page names, but no ScoreTypeName. The server files boards under names like "Floor", "CombatPoint" and "Kills". Those names now live with the ranking window's table of boards, so I look the name up there by id instead of keeping a second list that could drift. If an id in the board loop were missing from that table, Array.Find would return the default tuple and the name would be null without an exception. The two id lists probably match, but I still need to check that.

The music fields get their AudioSources by reflection, but the sources keep Unity's default playOnAwake and don't loop. As a result every track plays together on load and each stops after one pass. I set loop to true and playOnAwake to false. That assumes the music manager starts its own tracks. It very likely does, given what the fields are for, but I should confirm that nothing depends on auto-play.

The level readers (BMapLevelInfo, BUnlimitMapInfo, BMapKilling) have no URL. I call the helper that points them at GamePlayer.ServerBase after Build.Tables and Build.Link, once the whole base tree exists. It searches with GetComponentsInChildren(true), so inactive objects are covered too. Doing it in one sweep over the tree is simpler than setting each URL where its object is built, and it keeps every server address in one place, the same place the web windows use. The combat-scene and prefab registrations go into the same static hook as the scene registrations, so they are in place before any scene asks for them.

A test should check these points. Startup registers a combat scene. The loader's BGComics has exactly one sprite and it is not null. BTaskCenter holds the three chests in ascending order with the right gift ids. Every leaderboard has a non-null ScoreTypeName that matches its id. Every music AudioSource has loop on and playOnAwake off. Every level reader's URL starts with ServerBase and ends with "/levels", "/level_ul" or "/level_kl", depending on its type.